The Abcde report code refers to the physiology report's detail icons by its own names. These include Checkmark, Cross, Clock, correct, wrong and wrongTime. DetailIconType only knows Done, NotDone, Error and Time, so that code does not compile. Those names should resolve to the existing four icons without changing how physiology reports look.

DetailIconType in Core.Physiology.Internal.Report has four members: Done, NotDone, Error and Time. The Abcde report code names the same icons differently. It uses pictures (Checkmark, Tick, Cross, Clock, Exclamation), colours (Green, Grey, Red), action kinds (CorrectAction, NeutralAction, IncorrectAction, NoActivity) and status words (correct, unsolved, wrong, wrongTime). Writing a mapping at every call site would touch far more code than adding the names here. So I alias each name to the matching existing member with enum-value equality. No new underlying values appear, and any switch or icon lookup keyed on the four members still works.

One edge case is that ToString on an aliased value may return an alias rather than the canonical name. That matters only if something renders or parses the enum names, which I still need to check. The ReportViewer enums and the Text keys get the same alias approach alongside this. A test should assert that each alias equals its intended member, for example Clock, NoActivity and wrongTime all equal Time.